The log download test checks for a missing RAM file before it runs the SD card list and fetch. The handler for a missing file keeps running after it raises its warning. That leftover work can disturb the SD card steps that follow, making the test order-dependent. The SD card checks should run against a clean state.

Right now the test asks DownloadFileDataFromRAM for "messages.1" and expects Warning_LVFileNotFound as the next data event. Only after that does it call DownloadFileListFromSDCard, pick the first listed "MSG" name and fetch it with DownloadFileDataFromSDCard. The comment I'm adding says the not-found handler goes on after the warning. If so, whatever it does next may feed the lists or data queues that Next reads in the SD card part. The list or kept-data assertions could then read the wrong item. I should still confirm what the handler actually does after warning.

The simplest fix is to move the missing-file check to the end of the block, after the SD card assertions. Then nothing the handler emits later can be read by those assertions. I could drain the queues after the warning instead, but that depends on knowing exactly what the handler emits. Reordering avoids that and tests the same things. The SD card checks stay as they are: the listed name starts with "MSG", and the kept data is under 2 MB and ends with "line(SI00)". The comments are split so each one describes its own step.